The engine service currently has no working camera unless real hardware and a matching provider are present. Cameras without a provider fall back to an empty placeholder. We want the service to start with one usable simulated camera so it can run and be exercised without hardware.

Right now the service sets CameraManager.MissingCameraProvider to an EmptyCameraProvider and then runs CameraProviderDiscoverer over the assembly directory. Any camera without a discovered provider gets the empty one. On a machine with no camera hardware, that leaves the engine without a camera that produces frames, so tools have nothing real to work on. I want one emulated camera registered explicitly with AddProvider, using EmulationCameraProvider with the same handles and vision system, a count of 1, and a 640x480 frame. The new test harness builds its engine the same way, so the service and the tests set up the system alike.

I register it after setting MissingCameraProvider and before discovery. That keeps the fallback in place and adds the emulated camera alongside whatever discovery finds. Still to check: whether the emulated camera collides in numbering with real cameras that discovery adds. A test should pin down that a freshly started engine exposes one 640x480 camera that delivers images.